The app's menu screens (login, profile, stringer, weather and the rest) now sit under a canvas called "DeviceCanvas" rather than "MenuCanvas". The server rule tests still look up views under the old canvas name. They need to follow the new scene layout so they keep checking which screen is actually on display.

In the server rule tests, the stringer-delete test asserts that "MenuCanvas/MyStringer" is shown. The failed-login retry test asserts that "MenuCanvas/Login" is not shown. The views now live under "DeviceCanvas", so the first lookup probably fails and makes the test fail. Worse, the negative check could pass trivially, because a missing object reads as not shown, so it would no longer prove anything. I could drop the canvas prefix and match on the bare view name, but other objects such as "Profile/Text" share name fragments. Keeping the full parent path keeps the lookups unambiguous, so I am renaming the prefix and not loosening the path.

The rest of the suite needs the same rename. That covers the Hours helper in ServerTest and the assertions in the server job, alert, start and menu tests. I also need a search for any leftover "MenuCanvas" strings. Each test keeps its existing meaning: the stringer view stays open when a delete is refused, and no login screen pops up during a background retry.